In the building spawner script, the building prefab field and the spawned-building local are spelled with a fully qualified `UnityEngine.GameObject`. The rest of the script uses short Unity type names, so this is inconsistent and noisy. The spawner should read consistently, with no change in behaviour.

Right now `BuildingSpawnScript` declares `buildingPrefab` as `UnityEngine.GameObject`. When the spawn timer exceeds `spawnDuration`, it casts the result of `Instantiate` to `UnityEngine.GameObject`. Meanwhile `Vector3`, `Quaternion` and `MonoBehaviour` are all written unqualified, so the file probably already imports `UnityEngine` and the prefix adds nothing. I still need to confirm there is a `using UnityEngine;` at the top. I also need to check that nothing else in the project declares its own `GameObject` type, since that would make the short name ambiguous. Either problem would stop the script from compiling.

I'll simply drop the namespace prefix in both places. I'm not adding an alias or switching to the generic `Instantiate`. That would be a behavioural-looking change in what should be a pure cleanup. The serialized field keeps the same name and type, so the prefab assigned in the inspector stays bound. The remaining lines, which set `speed`, `satisfaction` and reset `spawnTimer`, stay as they are. A test, if any, only needs to confirm the script still compiles and still spawns a building with the right references.